The item list fails to compile against the current version of the scroll-rect items adapter library. It still imports the library's older UI namespaces and refers to the adapter's base types through a `ScrollRectItemsAdapter.` qualifier that no longer resolves. The list needs to reference the library's current namespace so the inventory item list builds and scrolls as before, in line with the other recycling lists in the project.

Right now the item list imports `frame8.Logic.Misc.Visual.UI` and `frame8.Logic.Misc.Visual.UI.MonoBehaviours`. It declares `Params`, `ItemViewsHolder` and `ScrollRectAdapter` by qualifying `BaseParams`, `BaseItemViewsHolder` and `ScrollRectItemsAdapter8` with `ScrollRectItemsAdapter.`. With the updated library these types live directly in the `frame8.Logic.Misc.Visual.UI.ScrollRectItemsAdapter` namespace. That qualifier is probably now read as a namespace prefix that does not resolve from the imported namespaces, so the build fails.

I could fully qualify each base type. Instead I'll import `frame8.Logic.Misc.Visual.UI.ScrollRectItemsAdapter` once and use the bare names, which matches how the other lists (friends, messages, leaderboard, category, event rewards) are being updated. The two old imports go away because nothing here needs them any more. I need to watch for a name clash between the namespace and any class also called `ScrollRectItemsAdapter`. The generic arguments and the rest of the adapter body stay untouched. The real check is that the project compiles and that the item list still populates, recycles rows and fires `selectAction` the same way as before.